When a subject completes or errors, any observer that unsubscribes inside its OnCompleted or OnError callback breaks the broadcast. Iteration over the observer collection fails, or the remaining observers never get notified. Every subscribed observer should receive the terminal notification even when some unsubscribe during it.

In the completion and error paths, the code sets IsCompeted or stores Exception and then loops directly over this.Observers. For each observer it calls OnCompeteAction or OnErrorAction if one is set, and probably otherwise calls the observer's own handler. A natural reaction to a terminal notification is for the observer, or its subscription, to dispose itself, which removes it from Observers while the loop is still enumerating it. With a standard collection that raises an invalid-modification error mid-loop, so later observers never hear about completion or the error. The cheapest robust fix is to enumerate a snapshot via Observers.ToArray(). That snapshot needs a System.Linq using, which still needs checking. I prefer this over deferring removals or guarding Unsubscribe with flags, because the copy costs little on a terminal path that runs once. The two sibling subject classes have the same loops and get the same treatment; one of them carries a comment that now needs rewording.

Edge cases. An observer removed by another observer's callback still receives the notification from the snapshot, which is acceptable for a terminal event. Subscribe should no longer add once the flag is set, so the snapshot should not miss newcomers. The custom OnCompeteAction and OnErrorAction paths are covered because they sit inside the same loop. A test should subscribe several observers, have the first one unsubscribe in OnCompleted (and again in OnError), and assert that no exception is thrown and every observer was notified exactly once.